When an EA model is exported to Polarion, nesting in the model is lost. A class that sits inside another class in the Enterprise Architect package should reach Polarion as a work item linked to its owner through a "parent" link, the way a reader on the other side would expect ownership to be expressed. Today only explicit connectors such as dependencies become links. The parent relation has to be created on the first export and still be there after a later export that changes the owner, for example by renaming it.

Today the Polarion export test builds a small model in which Brake and Wheel are siblings in the package "Reqs", joined by a Dependency connector. The mapping carries a LinkRule that turns that dependency into a "relates_to" link, and the test checks that Brake links to Wheel before and after Brake is renamed. That covers explicit connectors but says nothing about ownership. On the contract side, Convert passes through the repository's elements and only drops references from the package itself in the IN_OUT_REF_NAME group. I see no step there that hands a child object's owner on as the owner reference a repository reads, so a nested element probably never reaches Polarion with its parent.

The fix belongs in Convert. For each object I take its owner from SourceRepository.GetOwner, drop any reference from the object to that owner so it is not emitted twice, and prepend one IntermediateReference in the IN_OUT_REF_NAME group from the object to its owner. The package itself, and anything without an owner, gets no such reference. I prefer this to adding another LinkRule in the mapping, because ownership is structural and should not depend on each user writing a rule for it.

Elements that sit directly in the exported package now carry an owner reference that points at the root. On the Polarion side the root is the project or document, not a work item. So ExecuteUpdateTaskAsync has to return at once when externalId equals RootItem.Key, or it would go looking for a PolarionType on something that has none. Other connectors that receive the new owner reference may need a look as well.

The test fixture changes with the behaviour. Wheel gets ParentID 2 so it is nested in Brake, and the Dependency connector, its GUID constant and the LinkRule go away because they no longer test anything relevant. The doc comment on CreateEaPackage should say that Wheel is nested in Brake. I also register a "my_uml_type" custom field on the in-memory store. It is unclear to me what writes that field during this export, so I will check the mapping defaults rather than assume.

The test should pin down that Wheel's links contain ("parent", brake.Key) after the first export. After Brake is renamed to "Disc brake" and the export runs again, the test should still find the same parent link on the work item with Wheel's key. The titles should be checked in both rounds as before, so a broken root update or a duplicated owner reference would show up as a failure.